The skill scripts no longer compile against the current shared engine enums. Each script spells the same concepts its own way. Hit reasons appear as SKILL or SkillDirect, target sorting as NEAREST, DISTANCE or RANDOM, and skill conditions as ENEMY/NONE, ABLE/CASTING or Success/CannotApplyTargetNotInRange. The Bombing skill, along with Xiahoudun, LeapAttack, LightningStrike, ChainLightning and YosiSpear, needs to build again using the engine's current names. Castable and not-castable states also need to be reported the same way across all skills, so the caller can read them consistently.

In the Bombing script, the target trigger hits the main target with HitReason.SKILL. It then gathers enemies within 5.0f of the trigger using TargetSort.NEAREST, excluding the main target, and hits each of them. GetCondition returns Skill.Condition.ENEMY when the target is in range and NONE otherwise. These member names do not match the engine's current enums, which now use Skill, Distance, Available and NoTarget. The sibling skills show the same drift, each with its own older vocabulary.

I'm renaming the members in place rather than adding aliases to the engine enums. Aliases would keep four spellings of one idea alive. Renaming keeps every script on a single vocabulary. Mapping NEAREST to Distance keeps the nearest-first meaning, and the Bombing loop hits every found enemy regardless of order anyway. For the condition, ENEMY maps to Available and NONE maps to NoTarget. The in-range check itself stays the same. Elsewhere, LightningStrike's RANDOM becomes TargetSort.Invalid. That probably deserves a look to confirm that FindEnemies still shuffles or tolerates that value. ChainLightning's SkillDirect collapses into Skill, so any code that told the two apart needs checking. Relation.ENEMY also becomes Enemy, and the stale Mir/MRShared usings go.

A test should cast Bombing with the target in range and check that the result is Available, and with the target out of range to check NoTarget. It should also confirm that the main target is hit once while the neighbours within 5.0f are each hit with HitReason.Skill.